The stored column widths handed to the unified autofit in the row editor no longer line up with the grid's ColDefs. The grid now leaves out only the Icon column and keeps the activity column first. When the widths shift by a column, autofit sizes columns with the wrong user widths. The userCols list should match ColDefs one to one.

Today the editor walks `svm.spreadsheet._qq.Columns` and adds `qc.qab.Width` for every column whose `colType` is not `ColTypes.None`. That mirrors the old grid setup, which skipped the UqID column. The grid builder now skips the `ColTypes.Icon` column instead, since the row's activity cell draws the icon. ColDefs therefore starts at 0 with the activity column, and data cells sit under `ColDefs[col + 1]`. If I keep the `None` filter, userCols no longer matches ColDefs index for index, so every width feeds the wrong column.

Copying the same predicate the grid builder uses, `!= ColTypes.Icon`, keeps the two lists tied by one rule. A fixed offset would break again the next time the skipped column changes. I also update the comments. I should still check whether any other place filters query columns on `None` to match ColDefs. A test should check that userCols has the same count as ColDefs and that each width belongs to the matching header, with the activity column first.